The WinForms test helpers are scattered and duplicated. One inventory test file holds its own driver class (STA thread, host form, clicks, pumping), and the main-form test file holds a separate dialog-answering class. That class has its own way of hosting a view, and message-box answers are given as button-name strings. Tests mix these styles, so reading or writing a new view test means knowing which helper works which way. I want one shared driver that every UI test uses the same way, with dialog answers given as typed results instead of strings, so the tests stay consistent and easy to maintain.

Today this wishlist test file imports the static members of InventoryViewDriver, which lives inside another test file, and also leans on a Dialogs class that lives in the main-form test file. Each test runs through Dialogs.View(() => new ctrlManageWishlist(), body). That starts an STA thread, creates a poster control and uses reflection to put it into WindowsFormsSynchronizationContext's static invoke_control, then calls Host. Message boxes are answered with Dialogs.Run(action, "No"), which picks a button by its name. Modal forms go to an onDialog callback that returns nothing. The Focus helper wraps a click plus a PumpUntil on the two background workers and the progress panel, and it returns the collected message texts.

The problem is structural, not a failing assertion. There are two hosting paths for the same Mono issue, where continuations get posted to a UI thread that has already ended. One path is the thread-static PostQueue that Click installs. The other is the invoke_control swap in Dialogs.View. There are also three ways to answer dialogs: Dialogs.Run with a string, Answering, and onDialog. A sibling test already uses Sta(() => Host(...)) with Answering, so the files have drifted apart.

I'll move everything onto one shared driver class and import it statically. Hosting becomes Sta(() => Host(new ctrlManageWishlist(), view => ...)). The view is still constructed inside the lambda, so it is created on the STA thread, as it was under Dialogs.View. Whether the shared Sta/Host still needs the invoke_control swap, or whether the PostQueue set in Click covers every await continuation, needs a look before I drop the reflection trick. The Analyse and Add-to-inventory tests depend on background workers reporting back while the test pumps.

For answers I want a single entry point, Answer(action, handler), that returns the message texts the way Dialogs.Run did. A message box answer becomes Reply(DialogResult.No) instead of the string "No", so a misspelled button name can no longer silently fall through to the first button. Form handlers get the same shape: they receive the opened form and return a value. Here each returns null, because the handler closes frmCompareSupplier itself through btnCloseCustForm or btnSelectSupp. I'm choosing one handler signature over separate message-box and form parameters so that Reply is just a prebuilt handler, and callers never need to pick between named arguments. Focus calls Answer with no explicit handler, so the shared driver needs a sensible default for unanswered boxes. Previously that default was the first button, and I should check that it stays the same.

Other files have to follow. The top-products tests switch the same way, and their analyse handler gains a trailing return null. The branch inventory test file loses InventoryViewDriver entirely, along with its now-unused Concurrent, Reflection and Threading usings, and its Answering call becomes Answer with Reply(DialogResult.OK). The main-form test file loses Dialogs and its Reflection using. The shared driver has to carry Field, Click, PumpUntil, Sta and Host with their current behaviour, including Sta rethrowing a UI-thread failure and a handler failure closing the form before rethrowing.

The existing assertions are the check, and I leave them untouched. A "No" reply on btnRemove must leave V1-W4 in the grid. The confirmed removal must delete it both from the rows and from InventoryWishLists. Analyse must report "cannot be reached" for V1-W3 and leave bsStats empty. The supplier form handler must still see "Beta Two Supplies" and S2, and bgwLoad must go idle within PumpUntil's timeout. If those pass on the new driver with unchanged expectations, the consolidation has kept the behaviour.